Inserting a word that is already in the ternary tree stores it again. Another end-of-word marker is chained down the left links for each repeat. Inserting a duplicate should leave the tree unchanged, so that each word is stored once and suggestions list every word only once.

When the item is empty, the whole word has been consumed. If tree.all is null, the insert creates a node holding 0 as the end-of-word marker. Otherwise it falls into the else branch, which, going by the old comment about markers "chained down the left links", probably descends left and places another marker. If the node already present is itself a 0 marker, the word is already stored, and this chains a second marker for the same word. That would make a word inserted twice show up twice when the tree is walked.

The fix is to narrow the else. It only descends when the existing node's item is not 0. When the item is 0, the insert does nothing. I keep this inside the existing branch instead of adding a separate lookup pass. A 0 marker sorts below every character, so it must be the node found at this position if the word exists. The test should insert "cat" twice and check that the suggestions still read "bat 1" and "cat 2", with no duplicate line.